The relationships parsing code has redundant casts: a null default is wrapped as (string)null when reading TargetMode and Id. This noise makes the parser harder to read. I want these calls tidied so they read naturally, with no change in how relationships are parsed.

Right now, each Relationship element is read with Xml.Get. TargetMode and Id are read with a (string)null default. The cast adds nothing when the call already resolves to the string-returning form. Related spots elsewhere have the same kind of clutter, such as a (string) cast on an Xml.Get result and (long) casts inside Math.Min. Those are being cleaned up together, so I will drop the casts here and pass plain null. Before I do, I still need to check Xml.Get's overloads. If another overload takes a third parameter that also accepts null, a bare null becomes ambiguous, or could bind to the wrong one. The compiler will tell me, but I want the string overload chosen on purpose.

Behaviour must not change. A missing TargetMode still gives a non-external rel. "External" still sets external to true. Internal targets are still resolved against the base directory, and a leading slash still marks a package-root target. A missing Id still passes null into PyX.K, as it does today. A repeated Id still replaces the earlier entry. A test over a relationships part should pin this down. It should cover external and internal targets, a root-anchored target, a duplicate Id, and an entry with no TargetMode. The resulting dictionary should be the same as before.